Human enemies move in the wrong direction whenever they are turned. Backing off, closing in and sidestepping while shooting should follow the enemy's own facing, whatever its rotation, so that they keep the intended distance from the player.

In HumanEnemyController, each movement step calls transform.Translate on transform.TransformDirection of a local axis: Vector3.right while strafing, Vector2.left when dist is below distLimits.x, and Vector2.right when dist is above distLimits.y. Translate with no space argument already treats its vector as being in the object's own space. Converting the vector to world space first applies the rotation twice. With an identity rotation the result is still correct, which probably hid the bug. Once the enemy is turned, though, it moves along a doubly rotated axis. At 90 degrees that means moving backwards.

Keeping TransformDirection and passing Space.World would also work. Passing the local axis straight to Translate is simpler and does the same thing. The Vector2 values widen to Vector3 with z set to 0, so that does not change. A test should rotate an enemy, let it advance, retreat or strafe, and check that its displacement lies along its own local axis and not the doubly rotated one.